Several boolean getters in PlayerPrefsManager, namely TutorialIsActive, UseGyro, AutomaticSignIn, MuteSound, FeedbackGiven and FBLikeGiven, wrap an integer comparison in a redundant "? true : false" conditional. The noise makes these one-line accessors harder to read, invites copy-paste of the same pattern into new getters, and gets flagged by static analysis. I'd like these getters cleaned up so each one reads as a plain boolean expression. Behaviour must stay exactly the same: a stored value of 1 means true, and anything else means false.

Right now each of these getters reads an int from PlayerPrefs with its key, such as TUTORIAL_KEY, USE_GYRO_KEY, AUTOMATIC_SIGN_IN_KEY, MUTE_KEY, FEEDBACK_KEY or FACEBOOK_LIKE_KEY. It compares the int to 1 and then passes the result through a ternary that maps true to true and false to false. The comparison already yields a bool, so the conditional adds nothing. It is pure redundancy repeated across six methods.

The fix is to return the comparison itself. I'm keeping the "== 1" semantics rather than switching to something like "!= 0". That matters for the edge cases: a missing key makes GetInt return 0, which gives false, and any stray value like 2 or -1 also stays false, exactly as before. Changing the comparison would quietly alter how odd stored values are read, and that is out of scope for a readability cleanup. I'm also leaving the matching setters alone. Their bodies aren't part of this change, so I'm not touching how they encode the bool. The mixed tab and space indentation around TutorialIsActive stays as it is, to keep the change minimal.

Nothing else needs to change. Callers see the same signature and the same results. If a test exists or gets added, it should check each getter across a few stored values: an absent key, 0, 1, and some other integer like 2. Only 1 should produce true. That pins down that the simplification preserved the exact mapping.